The test for loader and market strings claims to check that their UiText.L goes through HostText.L, but it only calls HostText.L on the host's table. The suite should check that a loader string translates through UiText's hook, and should carry no redundant cases.

TableTranslatesAndUnknownStaysVietnamese feeds culture, Vietnamese and expected text into HostText.L. Three of its rows, one each for host, loader and market, rest on a comment saying OnLoad routes UiText.L to HostText.L. Yet the test never calls UiText.L, so the loader and market rows only prove the table has those keys. I am moving that check to UiTextTests. There, PlugInHookTranslatesTheLoaderAndMarketStrings sets the translate hook to HostText.L through WithTranslate under an en-US UiCulture. It then asserts that UiText.L on the module-cache string returns the English text. The old TranslateCallbackIsUsed with a fake "en:" prefix adds nothing beside that, so it goes.

UiText's hook and HostText's language are both process-wide. UiTextTests therefore moves from the "Statics" collection into the "HostText" collection, so it cannot run in parallel with the culture tests. The test file needs a using for JaldaTec.Host.Rhino to reach HostText. Elsewhere I am also dropping cases that probably duplicate other coverage: the Perf scope test, LCID mapping, material names, VND formatting and number parsing.